The state objects that the background workers hand to the UI thread use short, unclear member names. The back-reference to the window is called en, ep, er, et or ev, and the UI callbacks are eo, eq, es, eu and ew. Reading ChangeCpuUsage, ChangeMemUsage, ChangeCput, ChangeIdleTime or InitializeShutdownAction tells you nothing about what runs on the dispatcher. I want these members renamed so the code describes itself, with no change in behaviour, and the same cleanup applied across the other state classes.

Each of these methods works the same way. It builds a small state object, stores a reference to the window along with the incoming string (InitializeShutdownAction stores a new Shutdown instead), and in some cases parses a number into a field. Then it calls Dispatcher.Invoke with a UiAction bound to a method on that state. The names give no clue what each callback does. The only way to tell that eo displays CPU usage or that ew performs the chosen shutdown action is to open the class. ShutdownState.ew is a good example: it branches on comboAction.Text and then opens a web page, starts a program, or calls ShutDown, Restart, LogOff or the oddly named sleep method on Shutdown.

I'm going with a single consistent name, Owner, for the window back-reference in every state class, and a verb-style name for each callback: ShowUsage, ShowAvailableMemory, ShowTemperature, ShowIdleTime and Run. A purely positional name would not be an improvement. Since Owner is only a field on a private nested class, it can't clash with anything in the window. The ordering stays as it is. ChangeIdleTime still invokes before it parses idleTime, and ChangeCpuUsage, ChangeMemUsage and ChangeCput still parse first, so float.Parse keeps its culture-dependent behaviour and can still throw FormatException.

The rename reaches further than this file. The nested classes have to be renamed to match. The countdown states collapse into a single CountdownState with ReadGlobalMinutes and ShowCounter. The startup state becomes StartupState with adapterIndex. The Shutdown sleep method becomes Sleep. Since nothing changes at runtime, a clean build is the main check, followed by a quick manual pass to confirm the usage readouts still update and each action option still fires.